When the multiplayer pop-up animates in, the transition sound played at 0.7 seconds is the first UI transition clip again, not the second one. The sequence should step through its own transition sounds so the pop-up's entrance audio sounds right.

Right now the entrance sequence schedules Invoke("UITransitionAudio_1", .7f) right after the players button tween. The class already has UITransitionAudio_1 and UITransitionAudio_3, each playing a one-shot through the AudioSource, but nothing plays UITransition_2_SFX. So the second step repeats clip 1, and clip 2 never sounds. The fix is a small UITransitionAudio_2 method that plays UITransition_2_SFX the same way the others do, with the 0.7 s Invoke pointing at it.

I'm keeping Invoke with a string name rather than switching to a coroutine, so it matches the rest of the sequence. As the comment says, that means the string must match the method name exactly, or the call silently does nothing. UITransition_2_SFX is probably a serialized AudioClip field, so I still need to check that it is assigned in the scene. A test could confirm that the clip played at 0.7 s is the second transition clip.